The combobox-with-text view model has some needless clutter. Its factory method builds a local variable only to return it. The text validation call casts a null culture to CultureInfo just to pass it, and that cast is the only reason the System.Globalization import exists. Behaviour must stay the same while the file becomes simpler and produces fewer analyzer warnings.

GetValueComboboxWithTextViewModel<T>.Create builds a new instance with an object initializer that sets AvailableItems and SelectedItem. It stores the instance in a local and returns it on the next line. I can return the target-typed new() expression directly, since the method's return type already supplies the type. In the validation method, _textValueValidation.Validate is called with TextValue and (CultureInfo)null. That cast looks like it was there to disambiguate, but if the validator follows the ValidationRule pattern, the only two-argument overload takes a CultureInfo. A bare null then binds to the same overload. I still need to check the actual type of _textValueValidation to confirm no second two-parameter overload makes the call ambiguous. Once the cast is gone, nothing else in the file probably uses System.Globalization, so I drop that using as well.

This is a pure refactor, so behaviour must not move. The check should still run only when _textValueVisible is Visible and Lodaded is true. A message that is empty or whitespace should still count as valid. A test should confirm that Create still fills AvailableItems and SelectedItem, and that an invalid TextValue still adds a UI validation error under nameof(TextValue).